The service connection replacement list groups ArcGIS services by URL plus decrypted password. The same service with the same login shows up as several rows just because the stored passwords differ, while users think of a connection as a URL and account. Rows should be one per URL and username, in both standalone and project mode, still sorted by URL.

Both load paths build the service list and then call DistinctBy with a key made by appending ServicePasswordDecrypted to ServiceUrlRest. They sort the result by ServiceUrlRest and pass it to LoadServicesByList together with the full serviceList. So the grouping follows the password, not the account, and the comment above the first path says so. The plain string join is also ambiguous: a URL and password pair can run together into the same text as a different pair. I want the key to be the pair of ServiceUrlRest and ServiceUsername, held as a value tuple instead of a joined string. A tuple compares each part on its own, avoids the join ambiguity, and handles a null username without special code. I update the comment to match and apply the same key in project mode so the two paths behave alike.

With this key, entries that share URL and username but have different passwords collapse into one row. DistinctBy keeps the first one it meets, so I still need to check how LoadServicesByList uses the full serviceList next to the distinct rows. It probably maps entries onto rows, and if it matches on password it would need to line up with the new grouping. A test should cover three cases: same URL and username with different passwords gives one row, same URL with different usernames gives two rows, and rows stay ordered by URL.